On the main window's function option list, two entries have no friendly label. These are "EWIC BALANCE" (option 25) and "LOYALTY MEMBER" (option 34). The neighbouring entries, such as EBT Food Balance and EBT Cash Balance, show readable text. These two fall back to something less polished or inconsistent. Both should show proper user-facing labels that match the style of their neighbours, so the option list reads consistently for cashiers.

The options table in MainWindow builds each entry from an id, an action string, an optional friendly label and an icon name. Most entries carry a label. Option 25 "EWIC BALANCE" and option 34 "LOYALTY MEMBER" pass null, as do 29 "DOWNLOAD IMAGE" and the blank slot 32. Whatever displays a null label probably falls back to the raw action text or to nothing. Either way these two stand out next to "EBT Food Balance" and "Clock In / Clock Out". The fix is simply to supply the labels, "eWIC Balance" and "Loyalty member". "eWIC Balance" uses the same "eWIC" casing as option 31's "eWIC Reversal review". I leave 29 and 32 alone because they are outside this request.

One thing needs care. The comment right after the table says the lookup keys are the option's action text, compared ordinally, and must match the Action or Label string exactly, including case. Giving these two options a Label may change which string the dictionary matches against, or add a second matching string. I need to check that no key collides with "eWIC Balance" or "Loyalty member". I also need to check that any existing key for "EWIC BALANCE" or "LOYALTY MEMBER" still resolves. A test should confirm that both options show the new labels and still dispatch to the same handlers as before.